Opening the Print Group Assignments dialog on any round after the first loses the saved number of copies: the copies box and the stored setting stop matching what the user last chose. The dialog should start on the requested round and still show and keep the saved copies count.

In the dialog's designer code, `startingRoundUpDown.ValueChanged` is wired to `numCopies_ValueChanged`, the same handler the copies box uses. That wiring looks like a copy-and-paste slip. When `PrintGroupAssignmentsForm_Load` moves the starting round to 2, the copies handler fires. It probably writes `Settings.Default.GroupAssignmentCopies` from a copies value that has not been loaded yet, or from the wrong control. For round 1 the round value probably doesn't change, so nothing fires, which explains why only later rounds go wrong. The fix is to drop that one event hookup. I could guard the handler or reorder the load instead, but those would keep a handler attached to a control it has nothing to do with.

The test needs a contest with a second round and a flight in it. It sets the saved copies to 3, opens the dialog on round 2 and runs the load. It then checks three things together: the starting round reads 2, `numCopies` shows 3, and the setting is still 3.